The team arena ranking (the 0b/c0 reply) only lists the two roles that just fought, and the winner's row carries no score. A real ranking shows the server's roles, not just the last fight, and each row should show the role's ladder score. The ranking should list the server's roles in rows, with the winner showing its current ladder score, so the window looks like a real leaderboard.

Today the test expects the rank window's rows to include the two fighters, "LdFgt1" and the rival "ArFoe3". That mirrors what the 0b/c0 reply probably builds now: a list made from the fight's participants, with nothing meaningful in the record column. I want the reply built from the server's roles instead, and each row's score filled from that role's ladder data. For the winner, the Lbl_Record/Lbl_Number of its row should equal player.ladderScore after the fight. The encoder for that reply and whatever collects the roles still need a look to see where the list and the scores come from.

For the test, I keep the check that LdFgt1 appears and add one for the score text. I no longer insist that ArFoe3 appears. Once the list holds the server's roles, its order or cut-off may push the rival out. What matters is that at least one other role shows up, so I match any Lbl_Name that is not LdFgt1. I pull the shared row path into a Rank constant so the three patterns stay in step. The Item[0-9] part still limits matches to single-digit row indices, as before.